When a timber element's Art_nr has fewer than three space-separated parts, updating its property set fails outright. The remaining properties are not written either. Such elements should still update, and TypePlate should be left empty when there is no plate type to take from Art_nr.

Right now the property update writes Length, Volume and Area, then sets TypePlate to t.Art_nr.Split(' ')[2]. If Art_nr has fewer than three parts, that index throws. The existing comment says this happens outside the per-property catch, so the whole update stops. Everything after that point is skipped, including the ArtNrERP fallback. The cause is the unguarded index on the split result, not the property writing itself.

I'll take the third element with LINQ's ElementAtOrDefault(2) and fall back to an empty string, which needs a System.Linq using. Wrapping the call in its own try/catch would also work, but it hides the intent, and an explicit length check adds clutter for the same result. Cases to think about: a null Art_nr would still throw, which is worth a look. Consecutive spaces produce empty entries that count as parts. A test should cover Art_nr with zero, two and three parts, and check that TypePlate is empty in the short cases and that the later properties still get written.